The cue-control script is hard to follow because several local values are named after their type or by accident rather than by what they hold. The mouse offset from the spin disc's centre is called "vector2", the length of the top-view drag is "directionSvalue", and the cue's target tilt angle is "target_count". Anyone tuning spin, pull-back or cue tilt has to reverse-engineer each formula first. Please give these values names that say what they mean, and keep the comments in step. Gameplay must not change at all: the same input should give the same cue position, pull-back and tilt.

There are three spots in UserControl. In the spin-disc handler, `vector2` is the mouse position relative to `centerPoint`, with y flipped through `height`. The code takes its angle from `Vector2.right` and signs that angle with a cross product. Its magnitude divided by 15000 then sets the stick's local x/y offset, both in the raised-cue branch and the normal branch. In the top-view drag, `directionSvalue` is the magnitude of the drag vector. It is scaled by 0.03 or -0.03, depending on whether the drag runs with or against `stick.transform.forward`, and then clamped to 0..0.15. In the stick-placement block, `target_count` holds a pitch in degrees: the arctangent of 0.25 over the distance to a board or hole hit, or of 0.6 over the distance to a ball. It feeds `Mathf.LerpAngle` for the parent's x euler angle.

None of these names tells a reader that. "count" suggests an integer tally, "Svalue" means nothing, and "vector2" only repeats the type. So I'll rename them to `offset`, `dragLength` and `target_pitch`. I'll also update the LerpAngle comment that refers to the old name, so the comment and the code agree.

I'm deliberately keeping this a rename and nothing more. The code invites other cleanups. The angle is built with Cos/Sin and then normalised, when the normalised offset with its y negated would do. The cross-product sign test could be a signed-angle call. `LerpAngle` with t = 2 is really a plain assignment that takes the shortest way around 360, as the comment says. All of these are tempting, but each one risks a subtle change, for example the sign convention caused by the flipped y, or the wrap-around at 360. The goal here is that behaviour stays bit-for-bit identical. Every expression keeps its operands and constants; only the identifiers change.

The main risk in a rename is a collision or a missed use. I need to check that no other local or parameter named `offset`, `dragLength` or `target_pitch` already exists in the enclosing method scopes, because C# rejects a local that clashes with one in an enclosing block. A field with the same name would only be shadowed, which is harmless here, but I still want to check. A missed use will fail to compile, which is the good case. The riskier spot is the comment, which the compiler won't check, so I'll grep for each old name afterwards.

The same clean-up runs through related scripts. In the cushion-collision script, `direction1` becomes a plain direction and `ppoint` becomes an aim point. In the arcade placement code, the limit variables are named for the wrong axes: the z-named values clamp x and the x-named values clamp z. There I'll swap the names so each matches the axis it bounds, and drop the comment that only existed to warn about the mismatch. I have to keep each number with its axis. x must stay clamped between -10.980770 and 5.145918, and z between -16.709470 and -10.580640. Other scripts probably have similar names, and they still need a look.

A test should pin down behaviour before and after. For a fixed mouse position relative to `centerPoint`, in both the raised and the normal branch, the stick's local position should be the same. For drags along, against and across the cue, `stickShiftdistance` should be the same, including the clamp at 0 and 0.15. For a raycast hitting the board, a hole or a ball at a known distance, the parent's pitch should be the same. For the arcade scene, the white ball should be clamped to the same x and z bounds at each edge.